The sync tool gets two things wrong. When it checks which database the new client generation must use, it compares a name built by hand as "server\database" with the name of the live connection, so the two can differ and trigger a needless restart. Also, retrying a cycle whose confirmation failed re-saves a command packet that is already queued. The database name should match the connection's own form, and a repeated packet should only be confirmed again.

Right now PreferentialDatabaseFullName is set by joining context.Info.DatabaseServerAddress and DatabaseName with a backslash. The initialization then compares that string with the full name of the connection actually in use. That connection's name probably comes from Due_DbUtils.GetFullDbName, which doesn't use this hand-built form. So the names can disagree even when both point at the same database, and the client asks for a restart it doesn't need. I'll build a SqlConnection from the context's address, database, username and password with Due_DbUtils.GetNewSqlConnection, and take its name from GetFullDbName. Both sides then use one formatting rule and don't each guess at it. The property's doc comment changes to say server.database. I still need to check whether GetNewSqlConnection opens the connection and whether it has to be disposed.

The second problem is in the method that saves an incoming packet into SyncToolImportCommandsQueues. If an earlier cycle saved the packet but its confirmation failed, the next cycle inserts the same ID again. I'll return early when a queue row with packet.ID already exists, so that cycle only sends the confirmation. Tests should check two things: saving the same packet twice leaves one row, and the preferred name matches GetFullDbName for a matching connection.